The flight-plan path building code for STAR-to-approach transitions crashes or picks the wrong fix in some procedures. It throws when a STAR has a hold but no alphanumeric fix, or when the approach's final segment has only one point. It also drops the wrong entry while trimming vector-start candidates. Route building should complete with the intended vector-start fix and final track for these procedures.

There are three faults, all in the vector-start logic. The first is in the STAR branch. The guard passes if any named waypoint is a HOLD or matches the letters-then-digits pattern, but then only the pattern is used to search. A STAR that passes only because of a HOLD makes Find return null, and the next line reads vsw.Identifier and throws. I'll fall back to the current vsw when Find finds nothing, so the earlier choice stands. The second is finalTrack. It indexes FinalWpts[1] without checking, and the comment itself says the final segment needs at least two points. When there are fewer, I'll fall back to approach.FinalBearing cast to int, which is the natural substitute for the track.

The third is the trim loop. When at is above zero and the list is longer than at, vsw becomes vectorStartWpts[at - 1], but the code removes index at + 1. That skips the entry at index at, and it can run past the end when the count is exactly at + 1. It should remove at.

Tests should pin down three things: a STAR with only a HOLD no longer throws and keeps the prior vsw, a one-point final segment uses FinalBearing, and trimming removes the entry right after the chosen one without an index exception.